The enemy-handling code in the AnimalEnemyAttack component uses terse or misleading local names. The IKillable lookup is held in a single-letter variable, and the value passed to the physics raycast is called a "layer" even though it is a bitmask built from the enemy's layer. Please rename these locals so the code reads clearly. Behaviour must not change at all.

In OnEnemySpot and in the loop that picks a target from enemies, the component fetches the enemy's IKillable through GetComponent and stores it in a variable named k. It then checks that k is not null, or reads k.Vulnerable. Further down, where the animal decides whether to attack, it computes 1 shifted left by enemy.gameObject.layer and stores the result as layer. That value goes straight into Physics.Raycast as the layer mask argument. Calling it layer suggests a layer index when it is really a mask, which could lead someone to pass it where an index is expected. I'm renaming k to killable in both places and layer to layerMask, because that matches the parameter's role in the raycast.

This is a purely local rename. The values, the null check, the Vulnerable check, the 3f raycast distance and the hitInfo.collider comparison all stay as they are. The k variables are declared in separate scopes, so renaming both causes no clash. I still need to confirm that nothing else in those methods already uses the names killable or layerMask. No other file refers to locals, so nothing outside changes. A test adds little beyond confirming the project compiles and that target selection and attack triggering behave as before.